Exporting test data to Excel produces broken or wrong numbers on machines whose regional settings use a decimal comma, such as German. Numeric cells in the cycle, detail and EIS sheets are filled with text like "3,25", which is not a valid number in the workbook's XML, so Excel either shows an error or reads the wrong value. The export should produce correct numeric cells whatever the user's locale, so that exported workbooks open cleanly and hold the same values on every machine.

Three row writers in this exporter build a list of cells and hand them to AppendRow. One writes cycle summaries from urcd, one writes detail records from urgd, and one writes EIS rows from used. Each numeric value goes into ConstructCell as text with CellValues.Number. Today that text comes from a plain ToString(), so it follows the current thread's culture. The TimeSpan values go through TotalSeconds, and the charge, energy, voltage, impedance and aux readings are written as they are.

That is the cause. A spreadsheet stores a numeric cell value as an invariant string with a dot as the decimal separator. Under de-DE, ToString() on a double gives "3,25", and that string goes straight into a cell marked as a number. The culture that counts is the one on the export's worker thread, not only the UI thread. The export runs from a BackgroundWorker, so its thread picks up the default thread culture. That is why the test needs to set DefaultThreadCurrentCulture and not just the current thread's culture.

I'll pass CultureInfo.InvariantCulture to every ToString that feeds a Number cell, and add the System.Globalization using. One alternative is to switch the thread culture to invariant for the length of the export. I don't like that: it changes process state, it could affect anything else formatted on that thread, and it has to be reset carefully. Another is to change ConstructCell so it takes the values themselves. That reaches further than needed, because ConstructCell also handles string cells. Formatting each value where it is made keeps the fix local and easy to see. I'll apply it to the integer columns too (CycleNo + 1, StepNo + 1, FileNo + 1, and the stored CycleNo and StepNo in EIS rows). Integers have no decimal separator, but doing it the same way everywhere means nobody has to reason about which columns could be affected.

Some things stay as they are. The String cells are unchanged: urgd.Range and used.Setting.ToString() are labels, not numbers. The leading dataIdx cell still uses a plain ToString(). It is an integer row index and probably never negative, but it is worth a look later so the pattern stays uniform. I'm keeping the column order and the offsets exactly as they are: the +1 on cycle, step and file numbers, and the EIS rule that CycleNo and StepNo are written as stored. The EIS writer still reads Aux[0] through Aux[2], so the need for at least three aux entries does not change. One edge case the culture fix does not touch: a NaN or infinite double formats as a word, not a number, under any culture. That needs separate handling if it can happen.

Other exporters in the project that write numbers into Excel or CSV probably have the same habit. They still need a look, but this file is where the failing export lives.

The existing test that exports to Excel and reopens the workbook should run under de-DE. It should set both DefaultThreadCurrentCulture and the current thread's culture before it starts the conversion, and reset both in a finally block so other tests are not affected. It keeps chkCycle off, so it should still confirm that no _CYC file is made. It then opens the _DC workbook and should check that the numeric cells hold dot-formatted values that parse back to the source values with the invariant culture. That pins down the exact failure: a comma decimal reaching a Number cell.